When the backend is unreachable, the app should tell users whether their internet is down or only our service is unavailable. Right now the distinction depends on whatever network the test machine happens to have, so the service-unavailable path is never reliably exercised. The connectivity probe's target should be configurable so both cases can be tested on purpose.

Today the frontend test only expects "An internet connection is required to continue." when the server is down. The backend test picks its expected message from Engine.NetworkState, so it checks whatever the environment gives rather than a chosen scenario. Tests have no way to choose whether "the internet" works. I am making the connectivity check URL a setting: a new string resource, exposed on the frontend config as ConnectivityCheckUrl, that the Phone harness can override. Pointing the check at the live test server's success page stands in for working internet. Pointing it at a dead port stands in for no internet.

Both tests become theories over internetWorks. The backend one asserts SERVICE_UNAVAILABLE or INET_REQUIRED_TO_CONTINUE outright. The frontend one expects the matching text, a Retry button and progress 0 in both cases. It returns early when the internet works, so the server-restart recovery runs only in the no-internet case. The engine code that probes the check URL and sets the network state still needs a look to confirm it reads this setting.